The game's scripts still depend on the old engine namespace, `AllalorEngine`, and its sub-namespaces, along with the `[AllalorManager]` attribute. The engine library now exposes everything under the `FrimaEngine` name, so scripts that reference the old identifiers no longer match what the engine provides. NativeApiManager should compile against the renamed engine and behave exactly as it does today. That includes the cloud-save restore flow, which clears pools, resets saves and restarts the game, and the loading-popup hiding. Nothing about gameplay or behaviour should change. The work is a namespace move only.

NativeApiManager currently pulls in `AllalorEngine` plus six sub-namespaces: LocalizationDriver, MultiSprite, AudioManager, ScreenManager, ProfileManager and EnumMapper. It tags itself with `[AllalorManager]`. In several places it fully qualifies `AllalorEngine.MonoSingleton<T>` to reach `MainManager` and `PoolManager`. That qualification appears in the coroutine that restores a cloud save, which sets `m_IsRestoringCloudSave`, calls `LoadEmptyScene`, clears the `INTERRACTIVE_OBJECT` pool group and calls `RestartGame`. It also appears in `HidePopup`'s call to `HideLoading`. The engine now lives under `FrimaEngine`, so every one of these references has to follow it.

Other scripts move the same way. MainManager now derives from `FrimaEngine.MonoSingleton` and uses `FrimaEngine.ScreenManager` and `FrimaEngine.FrimaEvent`. NewsManager collapses its engine usings into a single `using FrimaEngine;`. The monster scripts reach `FrimaEngine.AudioManager`. NewsManager reads `ScreenManager`-related types with only the root using, which tells me the old sub-namespace imports are probably no longer needed here either. What were separate namespaces look like types such as `FrimaEngine.ScreenManager` and `FrimaEngine.ProfileManager`. So I'll replace the seven `AllalorEngine*` usings in this file with one `using FrimaEngine;`. If any of those names turns out to be a real namespace that this file still needs, the compiler will say so and I'll add it back.

I'm keeping the explicit `FrimaEngine.MonoSingleton<...>` qualification rather than dropping to a bare `MonoSingleton`. The class itself already uses the short form in its base list, but the qualified calls were probably written that way to avoid an ambiguity with another `MonoSingleton` in scope. MainManager's file also imports `frima.common.patterns`, which may define one. Keeping the qualifier is the smallest behaviour-neutral edit, and it avoids rediscovering that ambiguity the hard way.

The attribute becomes `[FrimaManager]`. This matters beyond compilation. If the engine discovers managers by that attribute, a stale name would fail to build, and a wrongly chosen name would leave the manager unregistered at runtime. `IManager` and `MonoSingleton<NativeApiManager>` resolve through the new root using.

The rest of the file stays the same: `ScreenManagerMobs`, `ScreenEnumMapper`, `EScreen`, `SaveManager` and the SharpZipLib and DOTween imports. Other files across the project need the same sweep, and I should grep for any leftover `Allalor` identifiers. Names like `m_AllalorAnim` in the monsters are project fields and can stay. Testing is mostly a clean compile. Beyond that, a manual run of the cloud-restore path should confirm that the transition screens hide, the pools clear, and `RestartGame` fires. Hiding the loading popup should reset `m_BlockerId` to -1 and clear `m_LoadingPopupDisplayed`.